Several enum members are named with inconsistent casing, such as ConfigurationDownLoad, MomentaryUnLock, UnLocked and System_activity. They should follow normal PascalCase, as in ConfigurationDownload. Callers, including the panel-state action here, must keep sending the same numeric values and keep compiling once the old names are gone.

This action sets Property to "PanelState" and Value to the number of PanelState.ConfigurationDownLoad. It gets that number by parsing the member's own name back with Enum.Parse, converting it with Convert.ToInt32, and formatting it as invariant-culture text. The old ConfigurationDownLoad = 128 member is being dropped from the enum in SecurityObjectDefinitions, so this reference will stop compiling. I point it at ConfigurationDownload instead. I keep the Enum.Parse round-trip rather than simplifying it to a plain cast, so this stays a rename-only edit like the matching ones for DoorModeStatus and AreaViolationStatus.

What matters is that the wire value does not change. The client side and the ConfigurationType string are untouched, so the replacement member should probably carry the same number, 128. I still need to confirm that in the enum. A test should assert that Value equals that number as invariant text. The comment about the capital L also needs a look.